The DesignPage partial classes carry private helpers that no longer appear to be used, and several are near-duplicates across the partial files, such as resource-binding and set-or-bind helpers. They add noise and likely unused-member warnings. The partials should keep only helpers that something still calls.

This part of DesignPage defines three private helpers. StaticResource does a one-off TryFindResource lookup. BindResource binds a property to the target's GetResourceObservable so it tracks theme changes. Apply binds when given a BindingBase and otherwise calls SetValue. Other partials define the same pair again under different names (BindResource and SetOrBind), and in one place the resource binding is written inline on the panel. Because every copy is private to the same class, I need to check for call sites across all the partials before deleting anything. I expect the two helpers here have none left.

I am removing BindResource and Apply and keeping StaticResource, since it sits outside this cleanup. The same sweep covers the other unused duplicates in the sibling partials. The main risk is a missed caller, and a full build would catch that. Runtime behaviour should not change, so the check is a clean build and the existing UI tests still passing.